The shutter view model still depends on the old Epos utilities and compares the channel's operating mode against an up/down switch-mode value. It should use the extension's own namespaces and show the slat-adjustment text only for blind shutters with slat adjustment.

Right now the view model imports Epos.Utils. It sets OperatingMode to the "ControlWithSlatAdjustment" string when shutterParameters.OperatingMode equals UpDownSwitchMode.CloseTheShutterAllTheWayAfterClosingOpeningTheShutterAllTheWayAfterOpening, and to "ControlWithoutSlatAdjustment" otherwise. That comparison uses an up/down switch behaviour to decide the slat-adjustment label, so the label probably doesn't track the real mode. It also keeps the file tied to Epos types that the surrounding code is moving away from in favour of Extension.Elvotix namespaces.

I'll replace the import with Extension.Elvotix.Utils and compare against Model.Shutter.OperatingMode.BlindShutterWithSlatAdjustment. I need the qualified name because the view model property is also called OperatingMode, and the bare name would bind to that property, not the enum. I should check that the parameter type returned by GetShutterChannelParameters really exposes this enum. A test should check that only BlindShutterWithSlatAdjustment gives the with-slat string and every other mode gives the without-slat string.